Two door and key behaviours are wrong. First, a player holding both a Key and a KeyCard that fit the same locked door loses both when opening it, though only one should be used up. Second, blowing up the bars of a prison does not free that prison's prisoner when the prison's door has a different prisonDoor value than its prisonObject number. The wall is never marked down and the prisoner stays jailed. Both should behave as players expect, and tests should guard each case.

In Door's key-use path, the loop walks a copy of the inventory. For every Key or KeyCard whose chunks hold startingChunk, or whose sectors hold a nonzero startingSector, it strips the chunk, sector and description, spends the item, unlocks, opens, and stops the interaction. It never leaves the loop early, so a second matching key gets spent too, and the comment there even says so. Breaking out of the loop after the first match is the smallest fix. It keeps the rest of the inventory untouched, and it is better than picking a preferred key type, which the game gives no reason to do. The comment has to change with it.

In Bars, the check that frees the prison compares door.prisonDoor to the bars' prisonObject. But the inner guard and the surrounding comment both treat prisonObject as the prison's number. prisonDoor seems to mark a door as a prison door, so a chunk's second prison, with prisonDoor 1 and prisonObject 2, never matches. The comparison should be door.prisonObject == prisonObject, keeping the chunk match and the prisonWallDown guard that blocks repeats.

The tests need to cover both. The first gives the player both key types tied to a locked door's chunk, uses a key, and checks that the door is open and exactly one key is left. The second sets prisonDoor 1 and prisonObject 2 on the door, bars and prisoner, explodes the bars, and waits. It then checks that the bars are destroyed, the door is intact, prisonWallDown is set, prisoner is 0 and prisonEscape is 2. Both tests also check that no errors are logged.